The stamina gift popup opened from the main city comes up empty: it shows no stamina value, no gift time and no gift periods, and only writes a debug log line. It should show the player's current stamina, plus either the gift time or the periods the gift is given in, both taken from config.

Today Show(isObjectTime) opens the "ReceiveStamina" frame and logs "time" or "period". Nothing fills the view, so the player sees blank labels. ReceiveStamina.Instance already has setters. An older test called SetStaminaValue(60, false) directly and checked that timeTra was scaled to zero. That suggests SetStaminaValue with the flag picks which of the time and period parts is visible. The fix is to feed the view from Show itself. I pass App.game.localUserData.Stamina and isObjectTime to SetStaminaValue. Then I call SetTime with config "gift_stamina_time" or SetPeriod with "gift_stamina_period", depending on the flag. I read from SysDef.GetConfig rather than hard-coding strings. This keeps the periods editable in the tables.

The old direct-call test should go. A new test should seed s_config_info with gift_stamina_period and sync stamina to 60, then click giftStamina. It should assert that the value label reads "60", that the period label shows the configured string, that timeTra stays scaled to zero, and that close removes the frame. I still need to check what GetConfig returns when a key is missing.